Opening an existing key hand-out in the edit dialog changes the caller's record: its negative Anzahl becomes positive even when the dialog is cancelled. The caller's object should stay untouched unless the user saves, because otherwise cancelling silently corrupts the stored quantity.

When an existing KeyEntleiheInformationen is passed in, the dialog currently sets entleihe.Anzahl to Math.Abs(entleihe.Anzahl) on the caller's object. Only after that does it clone it into myDatenInformation. The surrounding comment says the bindings edit the clone so a cancel leaves the caller unchanged. That promise breaks for Anzahl, because a hand-out stored as -3 has already become 3 on the caller's instance before any binding runs. The fix is to clone first and apply Math.Abs to myDatenInformation.Anzahl, which keeps all form-facing edits on the copy. Cloning and then normalizing the original back would be clumsier and still touch the caller.

I also need to check that SaveExecuted still flips the sign back when it writes to the caller or the store. It probably depends on the clone and not on the original having been made positive. A test should open the dialog with Anzahl -3, cancel, and assert that the original stays -3 while the bound clone shows 3. Positive quantities pass through unchanged.